When a stored unit is opened from Configuration > Open, its window does not follow that unit's model. Instead it follows whichever model was last used with New. For example, a VX1 saved in the database can open with a DT1 title and DT1 timing rows. Each stored unit should open with its own model's title and rows, matching what New would show for that model.

The menu's unit-selection handler in mdiVArMin sets global.id_xfer from the chosen dBase.varmin entry, clears new_config, and opens a frmVArMin. It never touches global.vxID, so the form builds its title and timing grid from whatever version and revision code New left behind. The stored entry already carries version and rev_code. The fix is to take the selected record once, then copy its unit_id into id_xfer and its version and rev_code into vxID.version and vxID.revCode before the form is built. That is what New does for its model. I prefer this to having frmVArMin look the unit up by ID itself: the form already reads vxID, and New already feeds it that way.

The test should save two units of different models and open them in the order that exposes the stale state. First a VX1 (firmware 8.41), renumbered to 1500 with dbUpdateUnitID. Then a DT1 (firmware 9.06) as 1000, so New last set the DT1 model. It then opens 1000 and then 1500 from the Configuration > Open combo, finding each entry by its "ID - " prefix. The last window should be titled "Database VAr-Min VX1: ID 1500". Its flxTiming grid should end with "Return To Auto Timer" followed by "Inside Temp Lag" at 30, which are the VX1 rows.